With app styling enabled, the toolbar customize dialogs do not apply the selected style library and style set consistently to their inbox child controls. Each dialog uses a different rule for which controls get styled, so dialogs look mismatched. Whenever UseAppStyling is on, every dialog should fully style its inbox controls the same way.

In OnLoad, this dialog sets inboxControlStyler1.ApplyAppStyling to IfComponentRoleSet when UseAppStyling is true and to Never otherwise, before base.OnLoad. That happens ahead of DefaultStyleSetName and DefaultStyleLibraryName. With IfComponentRoleSet, only controls that have a component role assigned get styled, so unmarked inbox controls keep the default look even though the dialog wants styling. The sibling dialogs have the same flaw in different forms: one uses DefaultableMarked and another uses Inherit. I'll make all three use Always when UseAppStyling is true. I won't go around assigning component roles to every child control, because that is brittle and easy to forget for new controls.

The Never branch and the ordering before base.OnLoad stay as they are. One of the dialogs also has its usings adjusted so SR resolves to Infragistics.Shared.SR. Other customize dialogs probably still need a check for the same setting. A test should open each dialog with UseAppStyling true and a style library loaded, then check that the inbox controls without a role are styled. It should also check that with UseAppStyling false, nothing is styled.